The race start and the mini-map have no tests. Two things need covering. First, the countdown must load the car the player chose and show 3, 2, 1 and then the go sprite. It must hold the player car and all four AI cars still until go, and only then hand over from the scene and intro cameras to the chase camera following the car's centre of mass. Second, the mini-map must place the player and AI icons where the track-to-map scaling says they belong. Both are easy to break without anyone noticing, so both need tests that pin the behaviour down.

The existing tests only exercise individual components such as the wheel's skidmark state. Nothing checks how the scripts work together when a race starts. The new Race harness makes that possible. It builds the scene objects the scripts look up and optionally saves a CarId. It sends "Start" the way the engine would, and each Frame call advances time, runs Update, resumes coroutines and calls OnGUI. I want tests that drive this harness rather than poking single scripts, because the countdown behaviour only shows up across frames and coroutines.

For the countdown, I check that PlayerCar1(Clone) exists right after Start when no choice is saved. I also check that the main camera is inactive and CarCamera is disabled. Then I step seven quarter-second frames and record the sprite name each time the sprite is visible. Recording only the visible names keeps the test from depending on exactly which frame each digit appears on. The sequence must be "3", "2", "1", "4", and all five cars must still be disabled. One more frame should enable all five cars and hide the sprite and the scamera and twc objects. It should also activate the main camera with CarCamera enabled and targeting the CenterOfMass transform. Rebuilding with a saved choice of "1" covers the other prefab, PlayerCar2(Clone).

For the mini-map, the GUI drawing probably ends up written to the console. So I capture Console.Out for a single frame and restore it straight away, which keeps other output clean. The MiniMap object sits at x 550, z 350 and aicar2 at x 1100, z 0. I assert on the 10 by 10 rects these positions should produce from the 166 by 206 map over a 1100 by 700 track. I spell out the arithmetic in comments so a wrong scaling is obvious from a failure.